The end-of-season screen has three problems. The league name appears as a raw key instead of the translated name, in every outcome message (title, second place, promotion, relegation, mid-table). The trophy image can stay visible from an earlier title even when the player did not win this season. The five end-of-season transfer offers all get a salary band based on the Spanish club's division, so offers from other divisions show the wrong pay. Each message should read naturally in the chosen language, the cup should show only for a title won this season, and each offer's salary should match its own club's division.

When the end-of-season panel opens, it activates itself, hides the play button and the top bar, and builds `mensaje.text` from localized templates. It branches on the player's league `Division` and `Clasificacion`. Every template receives `ligaJugador[Team-1].LeagueName` exactly as stored. That value is probably a localization key, because the newspaper's champion text is meant to read "in Spain" in English. So the name reaches the player untranslated. The fix is to wrap each `LeagueName` argument in `Localization.GetString` with the current `GameLanguage`. I do this in every branch: win, second, promotion, relegation and mid-table, in both the lower-division and Division 1 paths. Mixed output would be worse than the current state.

The cup image `imagenCopa` is only ever set active, when `Clasificacion == 1`. Nothing sets it inactive. The panel object is reused from season to season, because it is reactivated with `SetActive(true)`. So a trophy from an earlier title stays on screen through later seasons that were not won. Guarding each non-winning branch would spread the fix across many places. It is simpler to hide the image unconditionally at the top of the method, before the branching, and let the existing win branches turn it on again.

The offers part calls `DineroCobrara(divisioEsp)` once. The existing comment says one salary bracket, chosen from the Spanish club's division, sets the pay for all five offers. So `cobraAle`, `cobraFra`, `cobraIng` and `cobraIta` all come from the Spanish club's band. A German club in division 1 can show division-3 pay, or the reverse. I could rewrite `DineroCobrara` to take an offer index and set one field. That would change its contract for every caller, though, and the same routine exists in the fichajes panel. The smaller step keeps the routine as it is. I call it once per foreign division and copy the relevant field into a local after each call. Then I run the Spanish call last, as now, so `cobraEsp` comes from `divisioEsp`, and restore the four saved values afterwards. It costs a few redundant draws, but the change stays local and easy to check.

There is one side effect. `DineroCobrara` probably draws from `UnityEngine.Random`, so calling it more often shifts the random sequence for anything drawn afterwards. Tests that depend on a specific draw have to seed explicitly. Division 1 has no promotion line. In the lowest division, a bottom finish still gives only the "baja" text. I keep both behaviours and change only the league-name argument.

The same single-division salary bug exists in the fichajes panel. It needs the same save-and-restore treatment, and its field comment should say the salary comes from each offer's own division. The newspaper's champion description also passes `LeagueName` raw, so it needs the same localization call.

Tests should pin down several things. After a seeded end-of-season draw with `UnityEngine.Random.InitState`, each `sueldoOfertaN` must fall inside the band for its own `divisionOfertaN`. The test data gives those bands as 80–150 for division 1, 50–80 for division 2 and 20–50 for division 3. The draw should include a Spanish offer whose division differs from the other four. The newspaper description, in English, should read with the translated league name, for example "THE DIVISION 3 TITLE IN SPAIN WAS DECIDED IN ROUND 1." A case that plays a non-winning season after a winning one would confirm that the cup is hidden.